On Mono, the Chinese herbal prescription (中药处方) prints wrongly. In the preview the page looks right. On paper, the title, the herb rows and the notes box land in the wrong places and at the wrong scale compared with the margins.

There is a second problem. While the page setup dialog is open, the preview behind it repaints and starts printing again. That print uses up herb rows, so the real print that follows can be missing herbs.

The printed page should match the preview and respect the chosen margins, and every herb should appear exactly once. Prescriptions are handed to patients, so this matters.

Today the PrintPage handler reads its layout numbers straight from e.PageBounds and e.MarginBounds. It takes the page width, the line width, the left edge and the top. The notes box also uses e.MarginBounds.Bottom as its lower limit. All of these are in hundredths of an inch, and the handler draws in whatever page unit the Graphics already has. On Mono, printing to a real printer places text in points no matter what the page unit is. Mono's preview keeps hundredths of an inch. So the same code is right in preview and wrong on paper, because every coordinate is read in the wrong unit.

I branch on Prt_中药打印输出.PrintController.IsPreview. When the job is not a preview, I set e.Graphics.PageUnit to GraphicsUnit.Point and scale each bound by 0.72, which turns hundredths of an inch into points. In preview the factor stays 1, so nothing there changes. The fonts are already built with GraphicsUnit.Point, and MeasureString reports in the current page unit. Once the unit is points, the measured sizes and the scaled bounds agree. Every use of MarginBounds has to go through the same factor, including the notes rectangle's height. Otherwise one edge stays in the old unit.

I could scale each drawing call one by one instead, but that touches far more lines and is easy to miss in one place. Converting the four base values, plus the bottom bound, keeps the rest of the layout code as it is. One thing still needs a look: the literal gap of 40 beside the notes label is now read in points when printing, not hundredths of an inch.

The second problem is in BeginPrint. It clears the herb collection and, when ShowDialog_true is false, opens psd打印纸类. While that dialog is modal, Mono's preview control repaints and begins a nested print. That nested BeginPrint would try to show the dialog again, and its PrintPage consumes rows. I guard this with a Static Boolean that is true only while the dialog is open. The nested call still clears the collection but skips the dialog. A Static keeps the flag with the handler and needs no new class field. After ShowDialog returns, I reset the flag and clear the collection again. That way the real print reads the herb rows afresh instead of starting where the nested print stopped. The paper-size check after the dialog runs as before.

For testing, the flow should go through the preview, press print, and check that the herbs are printed without the dialog stalling. On Mono, the preview's print button does not print through a normal controller, and the document is left on the preview controller. The test therefore has to give the document a StandardPrintController before calling Print, so that the non-preview branch, including the unit change, really runs. It is worth pinning down that the printed output contains every herb row once. It should also pin down that the page setup dialog opens only once per print.